The Android renderer for the extended picker misbehaves in several ways. The native number picker shows nothing until a property changes later. Switching the bound element stacks up duplicate value-changed handlers. An empty source list crashes because the range becomes invalid. Replacing a list with one of a different size can also fail. The picker should show the current items and selection at once, cope with empty lists, and fire selection changes only once.

Right now the renderer's element-changed path creates the NumberPicker when needed and then always subscribes Picker_ValueChanged. Nothing unsubscribes first, so each new element adds another handler. The list and selection are only applied in OnElementPropertyChanged when "SourceList" changes, so a picker whose list was set before the renderer attached shows no items. That override also never calls the base. When SourceList is empty, MaxValue is set to Count - 1, which is -1, and an empty array is handed to SetDisplayedValues. Android's NumberPicker also checks the displayed-values array against the current range. Growing a list while the old, shorter labels are still attached can throw.

My plan: unsubscribe first, and resubscribe only when formsPicker is non-null. Then push synthetic "SourceList" and SelectedIndexProperty changes through OnElementPropertyChanged so the initial state is applied. There I call base first. I clear the displayed values with null before changing the range, clamp MaxValue at 0, and set labels only when the list has items. A test should cover a list set before rendering, an empty list, a list that grows from few items to many, and repeated element swaps that should still raise one selection change per user action.